The channel-guide and download code in the TVControl namespace is hard to read because many local variables and parameters have meaningless names. Examples are ychn, h_i, Arrrr, Arrrr1, asss, ggg, proga, fa_nnn, tttt, bbb2, Comp1h, entrrry, fq6, yesFounded, and the StoreDownloadedChannel parameters buffff, numm, chnn and idx_dt. Anyone maintaining the program-entry building, favorites, download loop or zip extraction has to work out what each value means before changing anything. The names should describe their roles. Behaviour must stay exactly as it is.

The code builds per-channel program listings. For each program it reads a byte record, parses its start time in minutes, and takes the end time from the next program's start, defaulting to start plus 15. It then pushes a five-int code array into EntryCodes next to the text in EntryTexts. The variables holding these values are ychn and h_i, and the arrays are Arrrr, Arrrr1, asss or ggg depending on the method. Nothing in those names says that slot 2 holds the start minute and slot 4 the end minute. The same pattern appears in the day-range builder, in the favorites builder and in BuildChannelEntries, each with its own odd spelling.

The need is readability only. I plan a pure rename with no structural edits. Where the code suggests a helper that builds the five-int entry code, I am not adding one now. The arrays are filled differently in each place: slot 3 is set in BuildChannelEntries but not in the first builder, and the favorites path copies all five slots from favorite_code. Folding them together would risk changing which slots stay zero. Renaming keeps every assignment and every slot index as it is.

The names I choose are as follows. startTime and endTime replace ychn and h_i. nextProgram replaces proga and proga1, since the outer and inner blocks are separate scopes and can reuse it. entryCode, programCode and headerCode replace the int arrays, matching whether the array is a section header (only slot 1 set, the channel) or a program row. favoriteCount replaces fa_nnn, entryCount replaces tttt, and bytesRead replaces bbb2 in the stream read loop. entry replaces entrrry in the logo unzip, and days replaces fq6 in GetDistinctFavoriteColumn. found replaces yesFounded in ArrayContainsValue, IsFavorite and IsReminder.

StoreDownloadedChannel gets parameters data, fileName, channel and dataDate. The caller's local Comp1h is initialised from an embedded string and overwritten with the X-Compress response header for request kinds 0 and 3. It ends up written into _Date for the channel, so dataDate fits it too. I need to check every caller of StoreDownloadedChannel. Positional arguments are unaffected, but any named-argument call would break.

Scoping is the main edge case. In the first builder, programCode is declared inside the for loop while entryCode lives in the enclosing block. C# forbids a nested local shadowing an outer one, so I must not reuse entryCode inside the loop. nextProgram is declared in two if-blocks whose scopes do not overlap, which is allowed. In BuildChannelEntries, headerCode is declared once outside the loop and the same instance is added repeatedly, and that sharing has to stay. I also have to make sure none of the new names already exist as fields or locals in the surrounding methods. The time-parsing code elsewhere is being renamed in the same spirit, with fieldIndex, minutes, skippedDays and dayCount.

For tests, the compiled behaviour should be identical. A useful check builds channel entries from a fixed program buffer and asserts the EntryCodes contents slot by slot. That covers start minute in slot 2, end minute in slot 4 taken from the next program, the plus-15 fallback for the last one, and header rows with only slot 1 set. Favorites grouping should be compared before and after the same way. The download path should still write the header-derived date into _Date and set _Status to 2.